The slot machine tutorial only completes once the player has already spun the machine, so the woman's hint never explains anything. It should appear when the slot machine window first opens before a level, telling the player how to spin for a bonus.

Right now SlotMachineTutorial subscribes to EventTypes.Spin, and its parameterless Handler just calls Complete(). That marks the tutorial done after the action it is meant to teach, and no hint is ever shown. I want it to fire earlier, when the slot machine window opens. I'll listen to EventTypes.OpenWindow, give Handler an object parameter, cast it to WindowTypes, and call Show(TutorialPersType.Woman, "tut_slot_machine") only for WindowTypes.SlotMachine. The other tutorials are being reworked the same way: FirstShop, for example, now reacts to OpenWindow with UpgradesShop and no longer to a shop-specific event.

The main edge case is that OpenWindow fires for every window, so the type filter is essential. Otherwise the shop or any other window would trigger the slot hint. Someone still needs to confirm that OpenWindow sends a WindowTypes value for its payload, or the cast will throw. The "tut_slot_machine" localization key has to exist. I also need to check that Show handles completion and stops the hint from repeating. A test should open a non-slot window and see no hint, then open the slot machine and see the woman's message once.